The dialog tests leave two user-visible behaviours unchecked. First, in the settings window, pressing Cancel should throw away everything done in the dialog. That includes a forwarder mapping the user added, such as a new code "NY", and a changed choice of which order field picks the forwarder. Today nothing proves that a cancelled dialog leaves the shared mapping list and the global settings as they were. Second, typing an article number from the dangerous-goods register into a dangerous-goods row should fill in that row from the register: UN number, packing group, description and marine-pollutant flag. This should work regardless of letter case. Both need tests that fail if they regress.

The settings dialog, FormSettings2, works directly on live state. On its third tab, AddDispatcherBtn adds a mapping, and CBDispatcherCode and CBDispatcherField edit it. While the dialog is open, the new entry already sits in FormMain.SpeditorSettings, so my test first asserts that "NY" is present there before pressing CancelBtn. That proves the dialog really touched the shared list. Cancel must therefore restore the list and Globals.Settings.FraktExportUseDispatcherField, not just skip a save. After closing, I assert that "NY" is gone and that the field is back to DispatcherFields.Dispatcher. This assumes the class sets that value as its baseline, as the Visma and flow tests do. I still need to check this class's setup does the same, or the second assertion proves nothing.

I drive the dialog through its real controls, found by name, rather than calling internal methods. That way the test pins down the behaviour a user gets: which tab is selected, which button is clicked, and what SelectedValue is given. Setting the field combo's SelectedValue to TermsOfDelivery forces a real change, so a cancel that only restores the list still fails the test.

For dangerous goods, the register entry is an article "A-300" with title "Lacknafta 5 l", UN number "1263", packing group "III" and marine pollutant "Ja". I bind a model with one empty row to DangerousGoodsItemsForm and then set ArticleNo to "a-300" in lower case. The fill has to happen on the model's property change while the form is bound. The assertions run after the form is disposed, so they read only the model. The case difference checks that the lookup ignores case, and "Ja" has to become a true MarinePollutant. The article is added to Globals.Settings.DangerousArticles. I should confirm that the "Globals" collection resets that list between tests, so the entry does not leak into other tests.

I am also adding a temporary probe in the order-search test. It appends the current SynchronizationContext type and thread id to a file just before SearchBtn is clicked. I want to learn which context the search's continuation runs on when the form is shown from a test. This is diagnostic only and should come out once I know the answer.